The month/year picker on DateTime.aspx (control Myp1) has no test covering how it handles posted values. Both ways it receives them need checking. Uplevel browsers post back a month or year link argument. Gecko-style clients submit the Year and Month fields. In either case the control should raise SelectedDateChanged with the first day of the chosen month and keep the other part of the date. Without coverage, regressions go unnoticed.

The existing tests check the calendar Cal1: its SelectedDateChanged and MonthViewChanged events, and the round-tripped Cal1_MonthView field. Nothing covers the picker Myp1. It renders month links as __doPostBack calls, with an argument such as M6 for a month index that is probably zero-based, since M6 should select July. Year selection uses an argument such as Y2026. For Gecko clients it renders form fields instead. I want one test that walks both paths through a Browser, using the same Events helper and Field lookup the calendar test uses.

The test should pin down several things. The rendered href should contain the HTML-escaped quotes (&#39;). Posting M6 should yield "7/2024 2024-07-01". Posting Y2026 afterwards should keep July and give 2026-07-01, which proves state carries over between postbacks. For Gecko, Myp1_Month should start at "3". Posting DES_JSE=1 with Myp1_Year=2025 and Myp1_Month=11 should give 11/2025 and 2025-11-01. That means the field month is one-based, unlike the link argument. Whether the page logs events in exactly this text still needs a look at DateTime.aspx.